In the GM console commands that take a BufId parameter, a non-numeric value currently throws an unhandled exception instead of failing cleanly. Typing a bad BufId should log a warning and show the usual failure tip ("查询失败" for the query command, "操作失败" for the operation command), and the command should report failure. Also tidy the hangar property warning so the property id is passed as-is rather than pre-converted to a string.

Two command handlers loop over the parsed key/value pairs and, on "BUFID", call Convert.ToInt32(item.Value). That throws FormatException or OverflowException on non-numeric or too-large input, and nothing catches it, so the exception escapes the handler. The comment in the first handler already admits this. I'll wrap each conversion in a try/catch that logs "输入的BufId值不合法", shows a tip through TipWindowUITask.ShowTipWindow, and returns false. The tip text follows each command's role: "查询失败" for the query, "操作失败" for the other. I'm keeping Convert.ToInt32 with a catch rather than switching to int.TryParse so the change stays small and matches the existing call. One thing to know: Convert.ToInt32 on a null string returns 0 and does not throw, so a null value still gets through as buffId 0. Empty or whitespace text does throw.

Separately, the hangar log passes propertyId.ToString() into a format string that also uses {1:D}. The :D specifier is meant for the enum, but on a string it is ignored, so {1:D} prints the name again instead of the numeric id. Passing propertyId itself lets {1} print the enum name and {1:D} print its numeric id. Tests should check that a non-numeric BUFID and an overflowing BUFID each return false and show the right tip for each command, that a valid number still sets buffId, and that the hangar warning formats without throwing.